The NewFavourite page calls CheckForException unqualified in two response handlers. The page does not have that method in its own scope, so it fails to build. It should use the shared response-exception check so these handlers reject failed responses as the rest of the app does.

NewFavourite has two response handlers. One is near the top of the class and the other takes an rList. Both hide the loader, then call CheckForException(parsedResponse, this) unqualified. If that returns true, they post an async block onto the main thread. The page is a ContentPage, so an unqualified call only resolves if the method lives on this class, its base, or a static import. It probably lives as a static helper on Utility, so the bare call probably does not compile. I could add a local wrapper method to the page, but that would duplicate the shared helper.

The fix is to qualify both calls as Utility.CheckForException with the same arguments. Everything else stays as it is: the loader hide before the check, the redundant HideLoader inside the first branch, and the main-thread dispatch. I still need to confirm that Utility's signature accepts an IList of BFDictionary plus the page. A test should confirm the page builds and that an exception response still enters the error branch in both handlers.